Dialogue script commands misbehave in a few ways. If the last command in a line, such as [disableobject], [enableobject], [addparam], [getpet] or [setpet], has no closing semicolon, its tag is never stripped. It runs again on later passes and can end up in the text. When a line is empty once its commands are removed, the dialogue skips ahead, but the next line's typing state is then overwritten. A tap during a new dialogue's first-line commands can also act on a stale "finished" state. Commands should run once, and taps and skips should behave predictably.

The command loop in DialogueManager finds each tag and reads its argument, probably from startIndex up to the next ';' or to the end of the text. It then strips the tag with a Replace on the tag, the argument and ";". When the author leaves off the trailing semicolon on the final command, that Replace matches nothing. The tag stays in the text, `tap` is set, and the next pass runs the same side effect again: disabling an object, adding a parameter or granting a pet. I want the removal to match the way the argument was read. If the argument stops short of the end of the text, the tag still includes ';'. If it runs to the end, the tag is removed without one. Stripping every command tag at the end would also hide the tag, but it would not stop the repeated side effects. The check has to use the text before the Replace, which it does because the condition is evaluated first. GameEventManager has the same five Replace patterns and needs the same fix. The Stack-to-Queue switch there changes the order of deferred commands; that goes beyond this file's fix but belongs with it.

In the empty-line branch, the code sets IsStreamEnd and calls OnClickDialogueBox to advance. It then falls out of the else and reaches the shared tail, which sets IsStreamEnd = true again and probably does more end-of-line work. By then the next line has started typing, so that tail clobbers its flag and marker. Returning right after the advance leaves the next line's state alone.

When a dialogue starts, currentLineIndex is reset, but IsStreamEnd keeps whatever value the previous dialogue left, often true. A tap while the first line's commands are running would then be treated as "advance" rather than "finish this line". Resetting the flag to false alongside the index fixes that.

Tests should cover these cases. A final command without ';' should run exactly once and leave no tag in the displayed text. A command followed by ';' and more text should still be stripped correctly. A line made only of commands should advance to the next line while that line's IsStreamEnd stays false until its typing ends. A tap during the first line of a second dialogue should complete that line, not skip it.